The server sources don't compile in the current build. Several files import namespaces such as Telvovio.Desa.Interface, Telvovio.Desa.Server.i and Telvovio.Report.Server, and no assembly in the build declares them. The build should succeed again, and it should stay clear which imports were dropped and why.

This file opens with a block of using directives. Most of them name namespaces that some referenced part declares. Three do not: Telvovio.Desa.Interface, Telvovio.Desa.Server.i and Telvovio.Report.Server. C# treats an unresolvable using as a compile error even when no type from it is used, so these three alone break compilation. The same pattern shows up across many other files, with the Ssl, ErrorCodes, web-reference and various General.* namespaces. The cause is probably that those imports were left behind when the code they pointed to was no longer part of the build.

I will comment each of these directives out and leave a trailing note, "namespace declared by no part", rather than deleting it. That keeps the reason visible and makes the change easy to undo if a part that declares the namespace comes back. Adding stub namespaces would hide the problem instead. The other imports stay exactly as they are. If any type in this file actually resolves only through one of the disabled namespaces, the compiler will report it, and that case still needs a look. A clean build of the project is the test.